Parts of the monitoring client refer to subcommission grid columns and to one coordinator-assignment case by names that the current enums do not define, so the client does not build. Those names should resolve to the existing columns and case, with current numbering and behaviour unchanged.

Today subcomColumnType numbers the grid columns from Id = 0 through Enabled, and the second enum ends at AssignCoordinatorLater. Code elsewhere probably uses other words for the same things: Summ for Amount, Percents for Percent, FirstField for Comission, Check for Enabled, and an access-flavoured name for AssignCoordinator. I would rather add these as aliases carrying the same values than rename members or give them new ones. Either of those would shift or break column indices and existing callers.

Aliases have catches. Enum.GetName and ToString return an unspecified name for a value that has several names. Enum.GetValues also lists the duplicate values. A switch with cases for both an alias and its original will not compile. I still need to check whether anything iterates these enums or turns them into strings. A test should pin that each alias equals its original and that the existing ordinals are unchanged.